Clearing the QR code in the reader UI breaks when the QR code object is hidden. The text lookup finds no Text, so clearing fails and the reset stops partway. Clearing the image and caption should work whether or not the QR code is visible.

In two places the reader UI clears the QR code display. One is the else branch of the state update, and the other is the block that calls qrcode.SetActive(false) first. Each sets the RawImage texture to null, then clears the caption through qrcode.GetComponentInChildren<Text>(). The parameterless overload skips inactive objects. In the second block the object has just been deactivated, so the lookup probably returns null and setting .text throws. The else branch can hit the same case when qrcode is already hidden. Any code after that line, such as the photoGaleryButton SetActive call, would then never run.

I am passing includeInactive true at both call sites. I could move SetActive(false) after the clearing, but that only fixes one site, is easy to undo later, and does not cover a parent that is inactive. I am not caching the Text, because it keeps the change small. A test should hide the QR code, run both paths, and check that there is no exception, the caption is empty, and the later UI state is still applied.